The code that works out whether a JNI object is an array, and what element type it has, copies the whole class-name string into a new character array only to look at its first character. This happens on every array check, type lookup and array construction. That allocation is wasted work on a hot path. The behaviour should stay exactly as it is, without the extra copies.

In three places the code calls ToCharArray() on a class name and then reads index 0. Two are the '[' prefix tests, in the array check on o.ClassName and in the type lookup on arry.ClassName. The third is in the array constructor: after rank is counted from the last '[', the remaining thisClass is copied into a char array called set, and set[0] is pulled into a local type that the switch uses. Each call allocates a full copy of the string to read one char. A C# string already supports indexing by character, so reading ClassName[0] or thisClass[0] directly gives the same char with no allocation. The set and type locals then have no use and can go.

Edge cases stay the same. An empty string throws IndexOutOfRangeException whether it is indexed directly or through its char array, so the existing comment about an empty ClassName making the index throw still holds. The GetArrayBounds call keeps its place between the rank computation and the switch. A test should cover a primitive array name, an object array name ('L' followed by a name with dots turned into slashes), a non-array name, and an empty name that still throws.